The frequency charts in generated instruments do not hold their Y axis to 0 through maxFreq. The viewer can override those bounds, while the X axis (0 to 1800) stays fixed. Both axes should stay at the bounds we write, so every spectrogram shows the same frequency range.

This Instrument's chart is built with `new Mmx3dChart(0.0, 1800.0, 0, 0, 0.0, maxFreq, 1, 1, 1, 1, 1)`. The comment says X has its bounds fixed and Y only "runs up to maxFreq". The two zeros after the X bounds appear to be the X min/max "use default" flags, turned off. The pair of 1s after the Y bounds are probably the matching Y flags, turned on, so the 0.0 and maxFreq values we pass are likely ignored in favour of the viewer's defaults. The fix is to pass 0, 0 in those two positions. I could set the Y flags as properties after construction, as `ZDisplayMaxUseDefault = 0` already does for Z. Passing them in the constructor keeps them beside the bounds they govern.

Several other generators build their `Mmx3dChart` with the same trailing `1, 1, 1, 1, 1` pattern, and they need the same edit so every spectrogram behaves alike. A test should load a generated montage and select the charts with `YDisplayMax='150'`. It should confirm they include the "% FFT" instruments and that each has `YDisplayMinUseDefault` and `YDisplayMaxUseDefault` both 0.